Kinship-group-by-region records are disappearing from query results when they have no province. The province field on these records is optional: unlike the region and the kinship group, it has no required-field check, and the model's default province id is zero. The query still joins to the province table so strictly that any row without a matching province is dropped. Those rows should come back with an empty province name, while region and kinship group stay mandatory. Today users cannot see or edit records they saved legitimately without a province.

The entity builds three relations from the GrupoParentescoRegion table. One goes to ComunidadAutonoma on IdComunidadAutonoma, one to Provincia on IdProvincia, and one to the kinship-group table. All three are RelationType.INNER. The comments on the fields and relations already point out the mismatch. _IdProvincia has no required-field validator, the way region and kinship group do, yet its join is INNER. A province id of zero, which is the model default, matches no Provincia row, so under INNER the whole record is filtered out of the results.

The cause is that the join type does not match the field's optionality. A record saved without choosing a province gets IdProvincia = 0. It is then invisible in every listing or search built from this relation list, even though it exists in the table. The fix that fits the data is to make the province relation a LEFT join. The Relation constructor already takes a RelationType, and LEFT is a value I can pass. Rows without a matching province then stay in the result, and the province columns are null or empty. The region and kinship-group relations stay INNER, because those fields are required, and dropping rows there is consistent with validation.

I could instead make province required by adding a validator to _IdProvincia, or stop defaulting it to zero. Both would change what users must enter and would leave existing zero-province rows hidden. Neither matches the field as declared, so changing the join is the narrower and correct change.

The edge cases are a province id of zero and an id that points at a deleted or missing province. Both now return the row with an empty province name. I should check that whatever reads the joined province description copes with a null value and does not throw. That probably lives in the mapping or display code for this entity and still needs a look. Searches that filter on province, through the SkyNetProvincia lookup, should behave the same for rows that do have a province. The comments on _IdProvincia and on both relations have to be updated to say the province join is LEFT, and the general comment should say only region and kinship group are INNER.

A test should insert a GrupoParentescoRegion row with a valid region and kinship group and IdProvincia = 0, then query through this entity. It should confirm the row is returned with an empty province name. A second test should confirm that a row with a missing region is still excluded, so the remaining INNER joins are pinned down.